When a rectangle shape is given plain text with no formatting (for example, new FormattedText("Hello shape")) and the workbook is saved as XLSX, the text is lost. Reloading the file should give back the same text, so unformatted shape text needs to survive an XLSX save and load.

The XLSX shape serializer writes each paragraph by looping over paragraph.GetFormattingRuns(workbook) and emitting one CT_RegularTextRun per run. Text that comes before the first formatting run is never written. When no font has been applied, there are probably no runs at all, so none of the paragraph's text reaches the file. My fix gathers the runs into a list. If the list is empty, I compare paragraph.UnformattedString.Length with zero. Otherwise I compare the first run's FirstFormattedCharInOwner with zero. If the value is positive, I insert a FormattedTextRun that starts at 0 at the front of the list. That run goes through the same writing path but carries no font.

I prefer this to writing a separate raw-text element because the existing run-writing code already handles text extraction. Empty paragraphs add nothing, and text that already starts at offset 0 is left unchanged. The test should build a Rectangle through WorksheetShape.CreatePredefinedShape and set unformatted Text. After a save and load, it should find exactly one RectangleShape whose Text.ToString() equals "Hello shape".